Users cannot edit a macro's details in the application. After adding a new button or output macro, they have no dialog for its header (input, start condition, period, pulse width, description) or its steps. They want such an editor, where Cancel leaves the macro unchanged and OK writes the changes back.

In MainForm the constructor runs InitializeComponent, then NewDocument and FindBoards. The configuration control receives the document through its Navigator and redraws itself. Nothing gives that control a way to open an editor for a single Macro element. The interface controls create macros, but their fields cannot be filled in from the UI. A new MacroEditor form takes the macro navigator and writes only on OK. The configuration control probably exposes an EditMacro callback. I set it in the constructor to a private editMacro method. That method opens the editor modally with this form as owner and disposes it in a using block. Keeping the dialog in MainForm keeps the form-level UI out of the nested controls, and it means the editor gets a proper owner window.

The construction matters. Because new macros now open the editor right away, any existing GUI tests that add macros would block on a modal dialog. So the test fixture should close visible editors with Cancel on Application.Idle. New tests should pin down two things. OK writes the header and the steps, for example two Key steps showing as [A][Enter]. Cancel, whether for a new macro or an edit, leaves the macro as it was, so cancelling an edit leaves the document's OuterXml unchanged. They should also check that the offered step kinds fit the interface type and the macro type.